Callers of GetNumberGlyphFactory and GetGlyphFactory always have to pass the Bold flag, even though most glyphs are plain. That makes ordinary calls noisy. Callers should be able to leave Bold out and get non-bold glyph factories.

Right now GetNumberGlyphFactory(Size, Bold) and GetGlyphFactory(text, Size, Bold, TrimToWidth, UseFastTextRender) both require Bold. In GetGlyphFactory, TrimToWidth and UseFastTextRender already have defaults, but Bold sits in front of them without one. Both methods build a cache identifier from Bold, look it up in GlyphCache under a lock, and share factories by that identifier. The plan is to give Bold a default of false in both signatures. I prefer this over adding overloads without Bold, because a second overload would duplicate the identifier logic and could clash with the optional trailing parameters of GetGlyphFactory. A default of false also keeps the cache key for non-bold text unchanged. Existing callers that pass Bold explicitly compile and behave exactly as before.

One thing to watch is that an optional parameter's default is compiled into each caller. If these methods are used from other assemblies, those assemblies only pick up the default after they are rebuilt, so that still needs a look. Some call sites may pass false positionally on purpose, and those can be simplified later; they need no change for correctness. A test should check that calling without Bold returns the same cached factory instance as an explicit Bold = false. It should also check that Bold = true still yields a distinct factory. Both checks should cover numbers and text.